The barcode encoders call the accessor for the barcode's data through a meaningless name, __n1a2ef43f74d352424fd8fa54(). That makes the encoding paths hard to read and review. Across the library, this accessor and other opaque helper names should read as what they are. Behaviour must stay exactly the same.

In the MicroPdf417Encoder codeword builder, the accessor __n1a2ef43f74d352424fd8fa54() returns the data to be encoded. It is checked for null and empty, then passed through BarcodeEncoder3.Expand into Pdf417Compaction.Compact with mode 2 and compactionMode. Before the compacted data comes the 920 codeword. The odd name hides the fact that this is simply the barcode's code text. The same accessor is used in the PDF417, Codabar and DataMatrix paths, so it has to be renamed everywhere, along with the declaration, or the build breaks.

I'm renaming it to Code(). I considered keeping the method and adding an alias, but that leaves two names for one thing, and a plain rename is cleaner. In this file the call sites are only the null/length guard and the Compact argument. Nothing else changes: same call order and no new caching, since Code() is still called several times as before. Other opaque helpers such as uh, axh and ur get readable names in the same sweep. A test should encode a fixed input and check that the codewords and rendered rows match the output from before the rename.